Private chat between two players misbehaves. Blocking a user from the chat panel can skip the block request because the panel relies on a stale "is blocked" state. When more than one chat panel is open, a panel reacts to message-list notifications that come from another panel's cells. Both should behave correctly.

Today the block toggle handler checks `_privateChatManager.isParticipantBlocked` before calling `WSAPI.instance.BlockUser`. That flag lives on the session manager and probably is not kept in step with what the server has confirmed. When it says "blocked" wrongly, the request is never sent. The user's own blocked list, `ProfileViewModel.instance.blockedUsers`, is the authoritative record, so I check whether it contains `_participant.Id`.

`GetPrivateMessagesHandler` accepts any notification of that type. With two chat panels alive, for example the table and lobby variants, each one handles the other's cells and loads the wrong session. My fix is to return early unless the sender's transform is a child of this panel. This cast assumes the sender is a `Component`, which is worth checking. The sibling panel needs the same two edits. Tests should show that each panel reacts only to its own cells and that the block request goes out.